The TaskController script is hard to read because it is full of noisy, unusual C# forms. It qualifies `transform` with `base.` everywhere, calls the `OnComplete` event through `this.`, and passes `value: true` to `SetActive` as a named argument. Other MonoBehaviours in the project show the same habits. We want these scripts in plain, conventional Unity C# so they read like code a person wrote by hand and reviews show only real changes. Nothing the game does should change: zone placement, arrow aiming, progress reporting and mission completion must behave exactly as before.

TaskController drives the mission zone. `Init` logs the position and hooks up NPC death counting. The task-switching code moves the object to `current_task.point` or `takePoint` and restarts `cr_FollowDestination`, which keeps snapping the zone to `point` while `TotalReq` is non-zero. The update code points `arrow` at the zone with x fixed at 60 degrees. The trigger code raises `OnComplete` for Reach and Bring, and for Take when `TaskPointMathes` holds. The progress code raises it when `totalReq` reaches zero, and `OnDrawGizmos` draws the radius. All of this works. The problem is only how it is written: `base.transform` everywhere, `this.OnComplete` for the event, and `SetActive(value: true)` with a named argument no one writes by hand.

The fix is to strip those qualifiers and write the plain forms. I'll use `transform`, `OnComplete` and `SetActive(true)`. This is safe only if nothing in the class shadows those names, so I need to check. If TaskController declared its own `transform` member, dropping `base.` would silently bind to it. The same goes for a local or parameter named `OnComplete` in any method where I drop `this.`. Nothing in the methods I'm touching declares either, but the rest of the class still needs a look before I trust the compiler's silence. `SetActive` takes one bool, so dropping the argument name cannot pick a different overload.

I could go further while I'm here. The null-check-then-invoke on `OnComplete` could become `?.Invoke()`. The Take branch tests `action_req != TaskAction.Kill` next to `== TaskAction.Take`, and that first test adds nothing. `TaskPointMathes` compares x, y and z one by one. I'm leaving all of that as written. Mixing logic edits into a style pass makes both harder to review. The point is a change that needs no thinking about behaviour, so conditions and call order stay exactly as they are. The same goes for `CompleteMission` calling `OnComplete()` with no null check: I drop the `this.` and nothing else.

The same habits show up in the UI scripts that go with this one, so I'll do the same pass there. UpgradeBox, WinScreen and TutorialController use `base.gameObject.SetActive(value: ...)`, UpgradeItem uses `SetActive(value: ...)` on its button, and TutorialController also uses `base.transform`. TutorialController has two more forms. The `arrow_value` field is set to `default(Vector3)` explicitly, which is what an uninitialised struct field gets anyway. The `messages` array is declared `new string[13]` with a hard-coded size that has to match its initializer. Dropping the explicit size means adding or removing a tutorial message no longer needs a second edit. I'll count the messages to be sure there are thirteen, so the array length doesn't change.

Edge cases are few because the meaning doesn't change. In `cr_FollowDestination` and the Gizmos drawing, `transform` still means the component's own Transform. `arrow.LookAt(transform)` still targets the zone object. The `TaskPointMathes` comparisons read the same position. The serialized layout of TutorialStep stays the same, since changing a field initializer doesn't rename or retype the field.

For checking, there is no new behaviour to test. The build must compile with no new warnings about hidden members. A test, or a careful play-through, should confirm a few things. Reach and Bring complete on entering the zone. Take completes only after the zone moves to `takePoint`. Kill-type progress fires `OnComplete` when the count reaches zero. The tutorial still shows all its messages in order and hides itself when finished.